The dock cannot be turned on or off per screen from settings. The settings window has no Dock page and no Displays page, and the per-screen status leaves the dock side empty. A user with several monitors wants to switch the dock on or off for the screen it stands on, which is the root desktop's screen or else the primary monitor. They also want the Displays page to stay current when screens change.

Right now `App` opens `SettingsWindow` with only `this`, and nothing on the app side can say which monitor's `DockEnableMode` governs the dock. The dock is one window and stands on a single screen. A per-screen switch therefore has to be read from that screen's preferences. To find it I resolve the connected monitors through `MonitorIdentityResolver.ResolveConnected` and pick one with `SurfaceMonitorTargetRules.ResolveIndex`, given `_state.MultiScreen?.RootMonitorKey` and each monitor's key, primary flag and persistence. I do not write a separate lookup, so the settings page can't point at a different screen than the dock does.

If the chosen monitor has no persistent identity, a choice stored under its key would not last, so the method returns null. It also returns null when no index resolves. The settings window now takes a multi-screen bridge as a second constructor argument, so the call site passes one in. `RefreshSettingsUi` and the dock-state reapply calls go alongside. A test should check that the root's key wins, that the primary monitor is the fallback, and that a non-persistent monitor gives null.